The expense voucher test sets the global voucher print category to "Thermal" and then always resets it to "A4", whatever it was before. If another setting was active, later tests run with the wrong category. The test should put back exactly the value it found, so tests stay independent.

In the expense voucher test, I reopen voucher "1", check the amount and the printed page count, and then set CommanFunctions.VoucherPrintCategory to "Thermal" to exercise thermal printing. The finally block then hardcodes "A4". That assumes A4 is the starting state. The property is static and shared across the test run, so if the configured default or an earlier test leaves it at something else, this test silently changes global state for everything that runs after it. Test order then starts to matter.

The fix is to capture the current value in a local before switching to "Thermal" and restore that local in the finally. I capture it outside the try so the finally always has a value, even when the thermal assertions throw. Nothing else in the test needs to change. The delete step and the ledger check continue to run after the original category is back.